Simple2TextHandler keeps a private record of the text type it was initialised with, but nothing ever reads it. The field is written in Init and reset in Clear for no purpose. It adds noise and probably causes an "assigned but never used" warning. It should go, with behaviour left unchanged.

Right now `textType` is a private int that starts at `Simple2TextHandler.NONE`. `Init(int type)` copies `type` into it, and `Clear` sets it back to `NONE`. No line in the shown parts of the class reads it. The values that drive behaviour are `state` and `showTimer`. Because the field is private, no outside code can reach it. It still needs a look whether a subclass overriding the virtual `Init` expects it, but being private it cannot. So the field is dead state and can simply be dropped.

I'll remove the declaration and both assignments. `Init` keeps its `type` parameter so the signature and any overrides or callers stay intact, even though the parameter goes unused here. `Clear` keeps resetting `showTimer` and `state` and hiding both texts. There is no behaviour change to test beyond confirming that the project compiles, and that `Init` followed by `Clear` still leaves both texts inactive with `state` equal to `NONE`.